The shop tests and the test harness each have their own way of reaching a ShopManager button by field name and of working out which skin shows its "Equipped" label. The tests use private helpers that read fields by reflection. The harness walks FieldInfo objects. That is two copies of the same logic, and they can drift apart. A change in how buttons are found or marked equipped could then pass in one place and fail in the other. I want a single lookup that both use, with the assertions and the scene description still saying the same things.

Right now the test class has two private helpers. Btn casts typeof(ShopManager).GetField(name).GetValue(Program.shop) to a Button. Equipped filters the skin list by whether the SET button's "Equipped" child is active in the hierarchy and returns bare skin names like "star". The Program harness does nearly the same thing its own way. Click looks a button up with a null-conditional GetField and an "as Button" cast. Describe walks ButtonFields() and a Get(f) helper to build the equipped and clickable lists, and returns field names. So the same idea is coded three times, and the two "equipped" versions don't even return the same form.

I'll move both into Program as public helpers. FindButton(name) keeps the null-tolerant form that Click already relies on. Equipped() returns the SET button names whose "Equipped" label is showing. Click and Describe then call these. Scene setup can iterate names and set each field by name, so Program no longer needs System.Reflection or FieldInfo. The tests drop their private helpers and the UnityEngine.UI using, and call Program.FindButton and Program.Equipped.

I'm keeping Program's name form for Equipped rather than the tests' bare skin names, because Describe already prints it. That means the expectations in OpenShopShowsTheSavedSkinsLabel and the SET-clicking loop have to append "BtnSET" to the skin name. I should also check that ButtonNames() gives the same set, in a stable order, that ButtonFields() used to. Otherwise the order of Describe's output and of the Equipped() array could change. The expected arrays hold one element each, so order matters less there than the exact set. The tests should still pin down three things: exactly one SET button shows "Equipped" after loading a saved PlayerSphere and after each click, GET buttons stay hidden once a skin is owned, and an unknown name still makes Click return false instead of throwing.